In the fleet interface, the raft's entry offers "Warp to this constructable", the same as the Gunboat's. For a vehicle the warp really goes to the vehicle's chair. The label should say "Warp to the chair of this vehicle" so players and screen reader users know where they will end up.

The test drives the UI with the E key, waits frames, reads FleetInterfaceState and checks the listed entries. Today the expected text has the same "Warp to this constructable" action under both the Gunboat and the raft. The raft is a vehicle, not a constructable like the Gunboat, so its warp action should be described as going to the chair of the vehicle. Telling vehicles apart from constructables when building the entry text happens in game-side code outside this test, and that still needs a look. Here I only update the expected string.

I keep the assertion as one exact Contains over the whole listing, not a looser regex. That way it pins down both that the Gunboat keeps "Warp to this constructable" and that the raft gets "Warp to the chair of this vehicle", each in the right place among the separators. The other assertions about selection, orders and the mouse position stay as they are.